The audience command object no longer builds against the current shared Resonance APIs. Several enum members it uses have been renamed: execution status, input source type and criterion operator. The session lookup for the audience definition and the session refresh call for embedded actions have changed shape. The string constants in the offer-history filter also need an explicit column type. I want the class to compile and behave as it did before. Test and interactive runs should still report failure, non-upstream sources should still be recognised, and the record-level wait filter should stay inclusive.

Today the class leans on names the supporting libraries have probably moved away from. Suspended runs in test or interactive mode set `ExecutionStatus.Failure`. The non-upstream check compares `ActivityInputSourceType` against `InputSourceType.Upstream`. The record-level wait filter uses `CriterionOperator.GreaterOrEqual`. The other plugins being touched alongside this are moving to `GreaterThanEqualTo`, `ColumnDataType.String` and `ColumnDataType.DateTime`, so the rename is repo-wide. My job here is to bring this file into line rather than add aliases back to the enums.

For the enum members, the fix is a straight rename to `ExecutionStatus.Failed`, `InputSourceType.UpstreamActivity` and `CriterionOperator.GreaterThanEqualTo`. I keep every branch exactly as it is. The test flag, `IsInteractive` and the `TriggerType == "Recurring"` check still decide when the suspended response is overridden with a failure. The operator on the timestamp criterion still has to mean greater-or-equal, so rows exactly at `DateTime.Now.Subtract(recordLevelWait.Value)` stay included. I should confirm `GreaterThanEqualTo` really is the inclusive member and not a strict one.

The audience definition lookup is called as a generic `GetLatestObject<IAudienceDefinition>`. I am switching it to the non-generic form and casting the result with `as IAudienceDefinition`. The cast yields null on a type mismatch instead of throwing, and the code right after already checks `definition != null && definition.GlobalRule != null`. So a missing or mistyped object falls through the same way a missing one did before. I prefer this to reintroducing a generic wrapper because nothing else in the file needs one.

Inside the embedded actions loop, `UpdateFromSession(action, session)` now has to take a third argument, and I pass `true`. I still need to look at what that flag controls in the helper. Probably it asks for a full refresh from the session, which matches the intent of updating each action before it runs. I want to be sure `true` keeps the earlier two-argument behaviour and does not skip work that used to happen. The `PauseBeforeComplete` / `pauseFirst` handling that follows is untouched.

In the offer-history filter, the activity name and offer channel sub-name comparisons build `AttributeConstant("", anchorOHName)` and `AttributeConstant("", ohcOHName)` with no data type. I add `ColumnDataType.String` to both. That matches the string values and the way the timestamp constant in the same method already passes `ColumnDataType.DateTime`. Without an explicit type, the query generator would probably have to guess, and it could quote or cast the value wrongly. The `anchorOHName` comparison is only added inside its existing condition, and I leave that condition as it is.

A test should cover a few behaviours. A suspended run with `_commandState.IsTest` set returns `ExecutionStatus.Failed`, as does the interactive path. A data flow whose input source is anything other than `UpstreamActivity` is flagged as non-upstream. The generated record-level wait query keeps a greater-or-equal comparison on `TimestampField`. The two name filters come out as string comparisons. It is also worth checking that an audience whose stored definition object is not an `IAudienceDefinition` simply skips the global rule reload.